Calling InstanceResource without a parent object does not work: the default null parent is handed to a tag lookup, which probably throws before anything is spawned. Loading and spawning a resource with no parent should just work, and a named parent should still be honoured.

Both InstanceResource overloads load the prefab through UnityEngine.Resources.Load. They then resolve parentObject themselves with GameObject.FindGameObjectWithTag before calling PrefabProvider.Instance.InstancePrefab. Since parentObject defaults to null, the common parentless call sends null into the tag lookup. As far as I know Unity rejects a null tag, so the spawn fails. Even with a real string, this code treats it as a tag, which may not match how callers mean it. I can see two fixes: guard the null here and keep the tag lookup, or hand the raw string to PrefabProvider and let it resolve the parent once.

I prefer forwarding the string, so parent resolution lives in one place. Before relying on it, I need to check that InstancePrefab has overloads taking a string parent for both the plain and the position/rotation variants. I also need to check how they treat null and how they look up a name. A test should spawn a resource with no parent and get a root object. It should also spawn one with a parent string and check that the object ends up under the expected parent. Both overloads need covering.